We have no test coverage showing that a party's phone numbers are kept apart by type and that the right number is picked as its default. Nothing checks that one sender/receiver's numbers stay separate from another's. Nothing checks that a mobile or fax is not returned when asked for a telephone, or that an empty string comes back when no telephone is marked as default. A regression there would put the wrong number on documents without anyone noticing. We want a test that pins this down, with no handler messages raised.

The telephone helpers on clsTelephone cover several jobs. GetTelephone returns a DataSet of every number for a reference type and ID. GetTelephoneByType returns cls_Telephone records filtered by telephone type ID. GetDefaultPhoneFax picks the default number of a requested TelephoneType out of an array of records. Nothing in this test class exercises them together against a database holding mixed types and more than one party. I want a database-backed test alongside the existing ones that use TestDatabase.Connect and the Add helper.

I'll seed four rows under ReferenceType.SENDERRECEIVER. Party 7 gets a mobile (type 31, not default), a telephone (32, default) and a fax (33, not default). Party 8 gets its own default telephone. The check that GetTelephone returns exactly 3 rows for party 7 shows that party 8's row doesn't leak in. Assert.Single on GetTelephoneByType with type 31 confirms filtering by type. I'm assuming 31/32/33 map to mobile/telephone/fax; that mapping probably needs a look against the lookup data before I rely on it.

Next I concatenate the type-31 and type-32 records and ask GetDefaultPhoneFax for TelephoneType.Telephone. It should return "02 9999 0000", not the mobile. The edge case is an array holding only the non-default mobile, which should give "" rather than falling back to the first number. Finally, asserting an empty GetMessageHistory catches any swallowed error the helpers reported through the handler.